The squad tests fake the PlayerStats scoring sheet before entering a stadium, because the stadium scene built by the test host does not provide one, even though the real scene has it under GameMechanics and SessionManager depends on finding it. Stadium scenes should come with PlayerStats like any other scene component, so tests stop patching the scene builder by hand.

Right now SquadsTests has a helper, StadiumsKeepScore, that wraps EngineLoop.SceneBuilder. It creates a "PlayerStats" GameObject with a PlayerStats component before delegating to the original builder. Both the friendly-match path (play.onClick) and the tournament path (LeagueSelection_next) call it just before loading the stadium. The helper exists because the Scenes table's "Stadium" entry lists GameMechanics and SessionManager but not PlayerStats. Each test that reaches a stadium has to remember the patch. The patch also swaps the SceneBuilder globally and never restores it, so it probably leaks into later tests.

The fix belongs in the scene description itself. I'll add Privador.PlayerStats to the "Stadium" entry, after GameMechanics and before SessionManager. That mirrors its place under GameMechanics, and it means the sheet exists by the time SessionManager looks for it, assuming components come up in list order. I still need to check that ordering. With that in place, the helper and both calls to it go away. The existing assertions should still hold without any hook: scenes reached should be "Loading" then the stadium, and AssertTwoElevens should find eleven players per side. That is the proof that SessionManager now finds PlayerStats on its own.